Choosing the "share to unlock" prize in the character menu unlocks the clothing item the moment the player taps share. Nothing actually has to be shared. The prize should unlock only after the share finishes with a completed result. A cancelled or failed share should leave the item locked, so the reward matches what the player actually did.

Right now HighScoreSnapshot.Share stores the entry in prizeEntry and unlocks it at once. FinishedSharing also checks prizeEntry. The other snapshot class, ShareSnapshot, has the same early unlock and a FinishedSharing that unlocks whenever prizeEntry is set, whatever the result. So the unlock happens before the share sheet means anything. I'll make Share only remember the entry, build a ShareSheet with the snapshot texture attached, and show it through NPBinding.Sharing.ShowView with FinishedSharing as the callback. In ShareSnapshot I'll make FinishedSharing require eShareResult.COMPLETED before it unlocks and opens the confirmation window. HighScoreSnapshot's FinishedSharing needs the same result check, and I still need to look at it to confirm it gets one.

The menu test should reach the prize the way a player does. It opens the character screen, locks clothing_shirt_000, presses its entry and calls Share. The item must still be locked after Share. Then FinishedSharing is driven with "COMPLETED" and the item should be unlocked. The same test can also check that the rate-us panel shows when the stored launch count starts at 3.